The SupplierCases report takes its sort order from the cboOrder parameter. Today any value made only of letters, digits, spaces, dots, commas and brackets is accepted as the sort field, even when it is not a column of the report. A value such as "Fallnummer" is passed on as a column name, and the report then probably fails instead of listing the cases. The report should sort only by one of its own columns. Any other value should be ignored, and the report should fall back to its usual ordering by supplier number.

Right now the report builds its SELECT over tdSupportCases, joined to addresses, suppliers and products. It then reads cboOrder from the XML parameters. The only check on that value is a regular expression that allows word characters, whitespace, dots, commas and square brackets. That check is about the form of the text, not its meaning. A word like "Fallnummer", perhaps a translated label, passes it and goes into the ORDER BY. No such column exists, so the query probably fails. The fallback to s.SupplierNumber only applies when the value is empty, or when the expression rejects it.

I want the check to ask a different question: is this one of the fields the report can sort by? I will keep a fixed list of accepted sort fields as a static array on the class. It holds CaseID, CaseNumber, sc.AddressID, a.AddressNumber, a.Matchcode, p.ProductID, p.ProductNumber, sc.CreationDate, sc.ChangeDate, CasePriority, ExpectedCost and CaseDesc. I match the value against this list with an ordinal, case-insensitive comparison. If it does not match, I clear it, and the existing branch takes over and sorts by supplier number. I prefer this to tightening the regular expression, because no pattern can tell a real column from a made-up word.

There is an edge case. A value with several fields separated by commas, or with a direction suffix such as DESC, used to pass and now falls back to the default order. I need to check what the cboOrder choices for this report actually send. They are probably single field names, and the list has to cover them exactly, including the table prefixes.

I also need to confirm that the System namespace is imported for Array and StringComparison. I should see whether Regex is still used elsewhere in the file. For the test, running SupplierCases with cboOrder set to CaseNumber should still return SC-26121 and SC-26122 in that order. With "Fallnummer", the report should not fail: it should return the same cases in the default order. That shows an unknown sort field is dropped rather than sent on to the query.